The WSAdapter wrapper methods for the user-management service all end the same way. Each converts the remote result into a local variable named localReturnValue and then returns that variable on the next line. This applies to GetServiceInfo, RegisterNewCustomer, ListOnlineUser, AddMessage, RemoveMessage, ModifyMessageContent, ReceiveMessage and QueryMessage. The extra variable adds nothing and makes these already repetitive adapters longer to read.

I want these methods to return the converted value directly. Behaviour must stay exactly the same, including types, conversion calls and the existing comments. The aim is to make the adapter easier to scan and review.

Each of these adapter methods follows the same pattern. It converts any model-side arguments into UserMngRef types with LocalRemote.Convert, calls the matching operation on GetSvc(), and stores the result as remoteReturnValue. It then converts that back into the model type, using either LocalRemote.Convert or, for arrays, LocalRemote.ToList. That second conversion is assigned to localReturnValue, and the very next statement returns it. Nothing reads localReturnValue in between. No logging, null check or mutation happens on it.

So the variable exists only to be returned. It adds a line per method and puts a long generic type name on the left-hand side that repeats the method's return type. Examples are IList<Evrinia.SimpleVC.Model.EnOnlineUser> and KeyText<Evrinia.SimpleVC.Model.EnEMMessage>. Across eight methods that noise hides the parts that differ: which remote call is made and which conversion is used.

I will make the conversion call the return expression and drop the local. I will leave remoteReturnValue in place, even though it could be folded in the same way. Keeping it separate means the remote call and the conversion sit on distinct lines, so the call stays easy to spot and debug. It also keeps the ToList-versus-Convert choice readable. Folding both steps into one nested expression would produce very long lines with doubled generic argument lists. I will not touch the argument conversions either, such as valueLocalRemote and loginParamsLocalRemote. In RegisterNewCustomer the conversions happen in a fixed order (loginParams first, then value), and that order should stay as written.

Semantics do not change. Each return expression has exactly the type of the variable it replaces, with the same generic arguments, so no implicit conversion is introduced. The conversion runs at the same point, after the remote call, and any exception it throws surfaces the same way. A null remote result reaches Convert or ToList exactly as before. Whatever those helpers do with null is unaffected.

The explanatory comments matter here. Those in ListOnlineUser about array-to-IList conversion and in AddMessage about mapping KeyTextOfEnEMMessage onto KeyText describe the conversion step. They should stay directly above the return they explain. Login sits between these methods and probably has its own shape, so I will leave it alone unless it follows the identical pattern. Method signatures and visibility stay the same, whether internal or public, so callers need no change.

Since this is a pure refactor, no new behaviour needs a test. Existing coverage of the adapter, if any, should pass unchanged. A useful check is that each method still returns the converted value rather than the raw remote one, and that ListOnlineUser and QueryMessage still return an IList. A compile is the main guard, because a mistyped generic argument in the return expression would fail to build.